When the allowed-file remediation handler gets no remediation contexts, as happens for a not-scanned file, it still reports the remediation as scheduled and so claims a file that has nothing pending. It should report false in that case, matching the blocked handler, so the file is not treated as handled.

Today ConfigurePendingRemediation in the allowed handler fills RemediationDataContexts from InitializeAllowedRemediations and starts isRemediationScheduled at true. It then clears that flag only when some context in the loop is marked cannot-be-applied, because of a disabled destination storage or a failed validation. If the collection is empty, the loop never runs and the method returns true. Callers therefore believe something is scheduled and treat the file as claimed. A not-scanned file produces no contexts, so it falls into exactly this case. The blocked handler does not claim a file in this situation.

The smallest fix is to seed the flag with RemediationDataContexts.Any(). The loop can still only lower it, so the existing failure paths keep working. I will also update the summary comment to say true means there are contexts and every one passed. A test should check that a not-scanned file makes the allowed handler return false. A second test should confirm that a file with valid contexts still returns true.